Three places build ambient sound entries, each in its own way: the game scene's ambiance setup, the front end's private helper, and a private copy of that helper in the ambiance tests. They should all build entries the same way, from one definition. That way a change to how an ambient sound is described only needs making once.

Today the game scene's ambiance setup fills m_sounds with three inline AmbianceController.AmbientSound initialisers. Those set path, minimumRound and maximumRound for the harbor (rounds 1–8), market (1–4) and temple (5–8). FrontEndScene already has a private Sound(path, minimumRound, maximumRound) helper that builds exactly this struct. AmbianceTests carries its own identical private copy. So the same construction is written three times.

Rather than add a fourth helper or keep the copies, I'll make FrontEndScene.Sound public with a short summary comment. I'll call it from the game scene and from the tests, and delete the test's private copy. The round bounds must stay exactly as they are, so the game's ambiance behaves the same. Since the helper only assigns fields, nothing else about the scene should change. The existing ambiance tests should keep passing unchanged except for the qualified calls, which confirms the shared helper builds the same entries.